When adding a carrousel image, a row is inserted into the image table even if the FTP upload of the file did not happen, for example when the local path does not exist. This leaves records pointing at images that are not on the server. Adding an image should insert nothing and report 0 when the upload fails, and insert as before only when it succeeds.

Right now `Agregar` builds the insert command, calls `Subir_Imagen(nombre, ruta)`, ignores its result, and runs `ConexionBD.EjecutarConsulta(command)` anyway. `Subir_Imagen` itself only returns false when an exception is thrown. It discards the result of `miFtp.UploadFile`, which is probably a bool signalling success, so a quiet upload failure still counts as success. The fix needs both layers. `Subir_Imagen` should return false when `UploadFile` returns false. `Agregar` should return 0 without executing the insert when `Subir_Imagen` fails. Returning 0 matches the row-count style return of `EjecutarConsulta`, so callers read it as "nothing inserted", and I'd rather not throw here. I should check that callers of `Agregar` handle 0 sensibly. The doc comments need updating to describe the new behaviour.

A test should call `Agregar` with a nonexistent path such as "no-existe.png" and assert that it returns 0. It should also assert that `imagenes_carrousel` has no row with that `nombre_imagen`. The existing UI test that relied on `Agregar` with a missing file to seed data now needs a real file, such as a temp file, so the row still gets created.